The PC/SC interop declarations name their native libraries inconsistently. Some smart-card functions point at "WinScard.dll" and others probably at "winscard.dll", and the kernel32 helpers carry an explicit ".dll" suffix. When the library is resolved by exact name, as on a case-sensitive file system or through a runtime library-name mapping, part of the API can fail to load. Every import should resolve the same way on all supported platforms.

SCardReleaseContext and SCardDisconnect are declared against "WinScard.dll", with that mixed case. The other smart-card imports, such as SCardListReaders, probably already use lowercase "winscard.dll", though I still need to confirm that. On Windows the loader ignores case, so the mismatch never shows. But a runtime that maps library names, or looks them up on a case-sensitive file system, treats "WinScard.dll" as a separate library. That leaves those two calls unresolved while the rest work, so a session could open a context and then fail to release it or disconnect. I'm normalising every winscard import to the single lowercase name instead of adding a second mapping entry for the mixed-case form. One spelling is easier to keep consistent than a mapping that has to list every variant.

For LoadLibrary, FreeLibrary and GetProcAddress, I'm dropping the ".dll" suffix and using plain "kernel32". On Windows the loader adds the extension itself, so behaviour there stays the same, and a bare name is easier to map elsewhere. Any library-mapping configuration elsewhere in the project probably needs checking so it uses the same names. A test should confirm that connect, disconnect and release-context all resolve and run in one session on each target platform.